Callers name the same anchor position and engine version in different ways, such as CENTER, Center, Middle, MIDDLE and MIDDLE_CENTER. AdventureQuestController should use the single agreed member names for the nine-point anchor location and the GE1 engine version. That way it builds against the renamed enums and stays consistent with the rest of the code.

AdventureQuestController anchors the accumulator prefab with NinePointAnchor.Location.CENTER. It also detects GE1 games by comparing the engine version against GameEngineCommonConfig.GameEngineVersion.GE1. Across the project, other callers reach the centre anchor through several spellings. The location enum is being settled on MiddleCenter and MiddleRight, and the engine version on Version1. Once the old members go away, this file stops compiling.

The fix is to rename in place: MiddleCenter replaces CENTER, and Version1 replaces GE1. The offset, the GetComponent call and the isGE1 logic are not touched. I am not adding aliases or mapping helpers, because every call site is being moved to the canonical name anyway. I still need to check that MiddleCenter is the same position CENTER was, so the accumulator does not shift on screen, and that Version1 really means GE1 and not another engine. Any other use of GE1 in the project needs a look too. A test should confirm that the accumulator still appears centred, and that a GE1 game is still reported as GE1.